Forms set their tab order through TabOrderManager.TabScheme, but the same behaviour goes by many names: Column, ColumnsFirst, DownThenAcross, LeftRightUpDown, Schema1 and others. In frm_Rel_Materiais and the other forms, each should name the column-first or row-first scheme plainly, so the intended order is clear and consistent.

In frm_Rel_Materiais the handler that toggles pnl_DiasSemMovimento sets Me.Schema to TabScheme.Column in both branches. It then calls TOrder.SetTabOrder again, because the panel's visibility change alters which controls take part in the tab sequence. Column is one of many aliases across the project. Some of them, such as ColumnsFirst, Columnwise, DownThenAcross and Vertical_Crescente, mean "down each column, then across". Others, such as LeftRightUpDown, Schema1, DefinedTabScheme_1 and Enter_Like_Tab, mean "across a row, then down". The names alone do not say which order a form gets.

I am pointing every caller at one of two clear names, DownFirst and AcrossFirst. Column clearly belongs with the down-first group, so both branches here become DownFirst. Both assignments have to change together, or the panel toggle would switch schemes. Whether the old names stay in the enum as obsolete aliases or get dropped still needs a look, and so does any other caller still using them. A test should check that tabbing through this form gives the same control order before and after, with the panel both enabled and disabled.